Across the Simpati C3K driver, several identifiers are misspelled or misleading, for example IsCommuicationOk and a chamber-name write result called chamberName2. These names make the code harder to read and search. The goal is consistent, correctly spelled, descriptive names, with no change in behaviour.

In this file the private property IsCommuicationOk combines FtpCommunicationOk and RtsCommunicationOk, and its name is misspelled. The result of the RTS command that writes HMI.ChbInfo.Name is held in chamberName2. That name suggests a second chamber name, when the value is really the Return from SendCommand. I'm renaming the property to IsCommunicationOk and the local to written, which reads clearly against .Successful and .Message. The property is private to the partial class, but other partial files use it, so the communication loop and CommunicationStartOrRestart need the same edit. The wider cleanup also fixes Prgram and ConverTime names, AddCnfigured, and locals such as var, anzahl and anID.

This is a pure rename, so the logging, branching and command text stay exactly as they are. The unescaped-quote issue in the name command is noted in a comment and is outside this cleanup. A green build is the main check, because any missed call site fails to compile. Existing tests should pass unchanged.